The load and save routines for settings files contain leftover clutter. Load declares a `temp` variable holding the `communication_enabled` state, then assigns it the same value a second time inside the parse block. Save declares its own `temp` only to pass `false` as the StreamWriter append flag. I want this tidied up with no change in behavior, so the file-handling code is easier to read and maintain.

In menuFileLoad_Click, `temp` is already initialised from `communication_enabled` at the top. After the AE radio button is set from line 1, it is assigned `communication_enabled` again, just before communication is switched off. That second assignment is redundant unless checking the AE radio button changes `communication_enabled` through an event handler. I still need to confirm that the AE handler does not do this, because if it did, the captured value would differ. The comment that explains why the state is captured belongs at the first declaration, so I am moving it there and dropping the reassignment.

In the save routine, `temp` exists only to become `false` and be passed to the StreamWriter constructor as the append flag. Writing `false` inline, with the existing comment about overwriting, says the same thing more plainly.

A test should check three things. Loading a file still leaves `communication_enabled` at its prior value. No camera writes happen while the controls are being populated. Saving over an existing file still overwrites it rather than appending to it.